Two town tests still type out the whole career menu click-path to enter a level. That path is already wrapped by a shared level-entry helper elsewhere. These hand-written copies break whenever the menu flow changes, so both tests should go through the shared helper instead.

Today the suicide-jacket test and the quest-persistence test each drive the menu by hand. They tap btn_Career, wait 1, tap btn_LevelN, then btn_Begin and btn_Play, and wait 3, before they tap btn_Skip and wait 2. Nothing else in the file needs to change, so I'm relying on Play.ToLevel already existing. I still need to check that it runs the same steps up to and including the wait after btn_Play, and that it stops before the skip. If it already tapped btn_Skip, these tests would tap it twice. So I keep "tap btn_Skip", "wait 2" as a separate Play.Do call after ToLevel.

The unlock line setting UserPrefs.unlockLevelsArrays[0] to 10 stays before the call. Level 10 has to be selectable, and I'm assuming ToLevel does not unlock levels itself. In the quest test, the second Play.Launch(folder) also stays ahead of ToLevel(1). The existing assertions are the check: Hud.sucideJacket is active, the countdown reads "10", and the Human quest target is 10. If they still hold, entry into the level behaves as before.